The actor instance creator no longer matches the current shared definitions, and the project probably fails to build because of it. It still refers to an older bundle item type for character model downloads, older names for the quality levels, and a second name for the death state. Model and download bundles should be requested as plain game-object bundles, not effect assets. Shadow creation should still follow the low and medium quality settings. A dead actor should switch into its die state once. The aim is a clean build with no change to in-game behaviour.

Right now the creator queues each model bundle, both in the initial model load and in the later download path, by calling Holder.TryGetOrCreateBundle and tagging the item with ItemType.EffectAsset before passing it to bundleService.RequestDownloadCoroutine. Both paths load character models, not effects, so I tag them with ItemType.GAMEOBJECT. Most likely the bundle service decides how to instantiate a bundle from this tag, so leaving the effect tag on a model is probably wrong as well as stale. The lobby creator is also having its item type reworked, so I keep both creators in step with the current ItemType names rather than keeping an alias.

The shadow logic compares QualityManager's quality against QT_LOW, and for non-player actors against QT_MID using less-than-or-equal. I replace these with eQuality.LOW and eQuality.MEDIUM. The equality test is only a rename, but the less-than-or-equal test depends on the enum's ordering. I still need to confirm that MEDIUM has the same relative position to the other quality levels as QT_MID had, so that the low and medium settings keep getting fake shadows and higher settings do not. I don't touch the enemy-kind check around it.

The die handling checks StateID against both DIE and eDie. I drop the second name and compare against DIE in both places. The condition then reduces to StateID != DIE, so an actor with HP at or below zero enters spuDie only if it is not already in that state. If the two old names had been distinct values, the OR would always have been true and ChangeState would have fired again on every pass. That is a behaviour difference I want to be aware of, and it is probably an improvement.

Nothing else in this file needs to change. CreateEnemy_Single in ActorCreateAgent now passes level and grade through, and CreateActor_Enemy now has default values for those arguments; that happens separately. Tests should check that both download paths request bundles tagged GAMEOBJECT, that the fake shadow appears at LOW for player actors and at LOW or MEDIUM for eligible non-preload enemies, and that a zero-HP actor already in DIE is not sent back into spuDie.